Pressing F5 on a core screen runs a search even when the user's role leaves the toolbar's search button disabled. The keyboard shortcut should obey the same role restriction as the button, so users without search rights cannot trigger a search from the keyboard.

Today the base form's ProcessCmdKey calls BASE_SEARCH_Click whenever keyData is F5. KeyPreview lets the form see the key first, and the comment already says this bypasses the role state the toolbar path goes through. The buttons are enabled or disabled from ROLE_CD in SetMenuInfo. So a menu row with an empty ROLE_CD still searches on F5. I could re-read the role from Globalvariable.dtMenu in the key handler. But the simplest rule that cannot drift from the toolbar is to use the toolbar's own result: search only when some WindowsUIButton in wnpToolBar has Tag "SEARCH" and is enabled. I'll add System.Linq for that check, treat a null Tag as no match, and update the comment. While I'm here, the stray lg.Text = "cc" assignment in the layout-group setup should go.

The test builds a dtMenu row for MENU_SEQ 152 with an empty ROLE_CD. It shows a HookForm, sends F5, and asserts that no hook call was recorded. The global menu table is restored in a finally block so other tests are not affected.